Two lazily built shared lists in the constants class, the athlete training modules list and the basic config groups list, can be seen half-filled when several threads read them at the same moment for the first time. The field is assigned an empty list before the items are added, so another thread can pick up that empty or partial list and act on it, for example skipping module or group checks. The first read must never hand out an incomplete list, even under concurrent access, and the result must stay the same as today once filled.

Today both getters check whether their backing field is null. If it is, they assign a new empty list straight to the field and then call Add on that field repeatedly. For _athleteTrainingModules that is ten module Guids. For _basicCfgGroups it is three CfgGroupEntity lookups through CfgGroupDAC.Instance.FindByCfgGroupID. There is even a comment nearby about the field being "already set by the time it is filled", which is exactly the hazard. Between the assignment and the last Add, the field is non-null but incomplete. A second thread that reads it then skips the null check and returns a list that is empty or partly filled. Worse, two threads can both see null and both Add into lists while one overwrites the other. List<T> is not safe for concurrent mutation either.

The fix I want is to build the whole list in a local variable and publish it only when it is complete. Then no reader ever sees an unfinished list. To publish, I use Interlocked.CompareExchange against null rather than a plain assignment. If two threads race, the first one to publish wins, and every caller afterwards gets the same instance. Each getter still returns the field rather than its local, so a thread that lost the race returns the winner's list and not its own copy. Compared with a lock or Lazy<T>, this keeps the existing null-check shape and adds no lock object. The cost is that a losing thread may build a redundant list. For the Guid list that is trivial. For the config groups it means a few extra FindByCfgGroupID calls at most, which I accept. If those lookups turn out to be expensive or to have side effects, Lazy<T> would be the alternative, but I don't expect that. CompareExchange also gives a full fence, so the filled contents are visible to other threads once the reference is.

Edge cases: FindByCfgGroupID may return null, and that null entry still ends up in the list, as it does today. I am not changing that. If a lookup throws, nothing is published and the next call tries again. That is better than today, where a partial list would stick. The order of items in both lists stays the same.

The only extra change is importing System.Threading for Interlocked. Other lazily filled fields in this class may follow the same assign-then-fill pattern and probably deserve the same treatment, so I'll check the rest of the file. Callers that mutate the returned lists would still be a problem, and that needs a look too.

A test should call each getter from many threads at once, starting from a null field. It should assert that every result has the full count, ten modules or three groups, and that all threads got the same reference. It should also assert the expected order of the module Guids.